On a machine whose home has no Desktop folder yet, such as a fresh Linux account or a kiosk user, pressing the screenshot key does not put the image on the desktop. The desktop path comes back empty, so the file is aimed at "/screenshots" at the root of the file system. It should go under the home's Desktop/screenshots as a timestamped PNG, even if that folder has to be made. The shell test suite also has no coverage for the screenshot key or for the menu's version label, which shows the app version and the build commit. Both need tests.

Today `SimpleScreenshot.GetName` asks `Environment.GetFolderPath(Environment.SpecialFolder.Desktop)` for the desktop and builds "{folder}/screenshots/screen_{timestamp}.png" from the answer. The default option verifies that the folder exists. When it doesn't, the call returns an empty string. The path then becomes "/screenshots/screen_…png", so the capture goes to the root of the file system, or fails there. The screenshots folder itself is made elsewhere in the component, so the only thing missing is the desktop path.

The smallest fix is to pass `Environment.SpecialFolderOption.DoNotVerify`. With it, the runtime still computes the desktop location under HOME when the folder is absent. I could check for an empty result and fall back to HOME/Desktop by hand, but that would copy the platform's own rules for finding the desktop. The option already gives exactly the path the runtime would report if the folder existed. I'll leave a comment at the call so nobody removes the option as noise.

For the test I point HOME at a fresh temp directory and clear XDG_CONFIG_HOME, so no user-dirs config sends the desktop somewhere else. I save both variables and restore them in a finally block, and delete the temp home afterwards. The test starts the shell with a `SimpleScreenshot` bound to P. It checks that no screenshots folder appears before the key, including after a few idle frames. After `Ui.Key(KeyCode.P)` there must be exactly one file in home/Desktop/screenshots. Its name must match the screen_yyyy-MM-dd_HH-mm-ss.png pattern, its first bytes must be the PNG signature, and the "Capture screenshot, size: 1920 1080" debug message must have been logged. That pins down the folder, the name format and the fact that a real image was written.

The version label gets its own small cases. `UIVersionString` sits under the Menu UI state with a TextMeshProUGUI. I register an optional "commit" TextAsset and set `Application.version` to "2.3.1". I change to the Menu state so the label wakes, and read its text after two frames. A long hash should appear cut to ten characters ("2.3.1 / 9f2c41d07a"), a short one unchanged, and a missing asset as "0". Afterwards I put `Application.version` back to "1.0" so later tests in the run are not affected.

The auto-reset test elsewhere gets reworked in the same pass. Instead of a fixed 1.5 s wait it steps frames until the reset fires, then checks that the reset came 10 to 10.1 s after the last touch and that the next frame shows the Loading state.